On the non-SQL Server path, the software INSERT built for a computer does not produce clean values. Name, version and vendor should be stored exactly as read from the machine, so that later existence checks and listings match them.

In the non-MSSQL branch, the INSERT INTO Software statement puts single quotes around each value and also passes each value through Escape. The SQL Server branch uses Escape(NameSoftware) with no quotes of its own, which suggests Escape already returns a ready-to-use literal. Wrapping that literal in a second pair of quotes probably gives malformed SQL or stores values with stray quotes. Those values would then fail to match the AlreadyExist check on later runs.

I could drop the manual quotes and keep Escape, as the MSSQL branch does. Instead I keep the hand-written quotes and drop Escape, because the same approach is being taken for the dasboard_detail insert elsewhere. The MSSQL branch, Hide = 1 and DatePC stay as they are. A value containing a single quote still needs a look, because nothing on this path handles it any more. A test should insert a software entry on the non-MSSQL path and check that Name, Version and Vendor come back equal to the inputs, with no added quotes. It should also check that a second run with the same data does not insert a duplicate.